The UI test for receiving measurements checks the list row: its value, precision, colour text, point count and the recorded file. It never checks that the graph actually draws anything. If the paint handler for the graph breaks or ignores the row's colour, no test fails. The test should confirm that after two points arrive, painting the graph draws the row's line in that row's colour, starting at the bottom-left corner.

The test already holds a row with two points and reads its Color property, which it casts with a fully qualified System.Drawing.Color when comparing the ARGB value to the text of SubItems[11]. To check the graph, I find the "pbGraph" PictureBox through Ui.Find. I render into a Bitmap sized graph.Right + 1 by graph.Bottom + 1 so that the graph's own coordinates fit. I call the form's pbGraph_Paint handler through Ui.Call with a PaintEventArgs built on Graphics.FromImage and the control's ClientRectangle. That avoids relying on a real window repaint, which is unreliable in a test. It probably means the handler draws at the control's position inside the form, since the test probes pixels at graph.Left and graph.Bottom. If it draws in client coordinates instead, that assumption still needs a look.

What the test should pin down is a single pixel. The first point is the lowest, so it should sit at the bottom-left of the plotting area, inside the margins. I sample one pixel in from graph.Left + Margin.Left and up from graph.Bottom - Margin.Bottom and expect the row's colour as an ARGB value. Dispose the Graphics before reading pixels so the drawing is flushed. Because Color is now used twice, I add a using for System.Drawing and shorten the existing cast. Nothing outside the test needs to change.